The Farmer's tests only prove that a generic planting skill grows a crop into a weapon. The two plants that behave differently have no coverage. The pumpkin should become a defensive aegis and not a weapon. The banana tree needs more waterings than the can holds in one charge, stays in place when the player walks over it, and shoots nearby enemies. A regression in either would go unnoticed. Add tests that pin down both behaviours. Also drop the existing test's assertion on the exact size of the Farmer's skill pool, because it breaks whenever the pool is tuned.

Today the one Farmer test enters a stage, builds a level-up panel, and levels up until it is offered a skill that grows a weapon. It waters the seed three times with the can and checks that the crop is fully grown and that the enemy next to it was hurt. After that it picks up the weapon and attacks. The three swipes are written inline as a loop: press the special skill, wait two frames, fire the "DestroyObject" animation event on the `WateringCanWaterBurst`, and wait one more frame. The test also asserts that `CharacterSkillManager.characterSkills` holds exactly 17 skills. Nothing about that number matters to planting, and it ties the test to the current pool size, so I am removing it.

The pumpkin and the banana tree cannot go through the level-up route. A random draw would make the test wait, or fail, until the right skill came up. Instead I want a small setup helper that is generic over the skill type. It enters the Farmer stage and switches damage numbers off, as the existing test does. It then takes the one skill of type T from the stage's shipped `CharacterSkillManager` pool, instantiates a copy, and hands it to the farmer through `GetSkill`, the same way a level-up choice would. Taking the shipped asset keeps the real cooldowns and prefabs. The helper also walks the farmer to the origin and points the mouse along +x, so that seeds land in a predictable place. Because two new tests and the old one all swipe the can, the swipe loop moves into its own helper that takes a swipe count.

For the pumpkin, I record `currentStats.blockChance` before anything happens and then use the skill by its `skillID`. The seed that appears should be a `PumpkinAegisSeed`. Three waterings should grow it fully. Walking onto it should then consume the seed and leave `currentWeapon` null, because the pumpkin is not a weapon. After that, `isPumpkinAegisEquiped` should be set, block chance should be 0.2 higher (compared at 3 digits of precision so float error does not matter), and a "PumpkinAegis" status effect should be applied. Together these separate "taken as aegis" from "taken as weapon" and from "nothing happened".

The banana tree is the case where the can's capacity matters. The can has three uses and then a cooldown. I expect that cooldown to be 3 s, but that needs checking against the watering can. After three swipes the tree must not yet be grown. I then wait 4 × 60 frames, which should be enough for the refill if the game runs at 60 fps; that also needs a look. Two more swipes should finish the tree. This checks that growth really takes five waterings, spread across a refill. Walking onto the grown tree must leave a `TurretnanaTree` in the scene and give the farmer no weapon.

To test the shooting without depending on animator timing, I move the farmer away to x = -3. I spawn an enemy 3 units to the right of the tree so that it is probably inside the turret's range, though the range still needs checking. Then I fire the "FireBananaProjectile" animation event directly and give the projectile 60 frames to travel. The enemy's health must fall below 100.

Every test ends with `AssertNoScriptExceptions`, so a null reference in one of these plant paths fails the test even when the visible checks pass. The existing test keeps its behaviour and now calls the shared swipe helper.